The fractional-part calculation in both interpolation branches converts `spty` to float explicitly before subtracting it from `felezo`. The conversion already happens implicitly, so the cast only adds noise. It should be dropped so the code reads cleanly, with identical numeric results.

In both branches, `spty` is set from `Mathf.Truncate(felezo)` and is then used in integer arithmetic (`ott = spty - 1`, `ett = spty + 1`, `akk = spty`), so it is probably an int. `arle1` is the fractional part, `felezo - (float)spty`. `felezo` is a float, so C# already promotes `spty` to float in that subtraction. The explicit cast is redundant. I don't need an intermediate float variable or a different way of taking the fraction. Removing the cast leaves the same conversion and the same arithmetic, so `arle1`, and the `arle2`, `arle3` and `arle4` weights derived from it, stay exactly as they are.

The two blocks are duplicates, so I edit both the same way to keep them aligned. The cleanup is probably part of a wider pass over redundant casts, so other files may get similar edits. I should check that `spty` really is an int or another numeric type that promotes implicitly. A test only needs to confirm the interpolation output is unchanged for fractional and integral `felezo` values, including negatives, where truncation rounds toward zero.